Several things about the claw monster are fixed today and can't be tuned. It lays rail pieces along its track, but nothing limits how many stay up or how long unused pieces last, so long rounds can fill the level with rail. Catching a player and dropping them into the prize chute also do damage that server owners can't change. I'd like config options for the most rail pieces kept at once, how long an idle piece lasts (with an option for never), the damage when a player is caught, and the least damage of a chute drop. Server owners should be able to balance these like the other settings.

The plugin already binds a long list of tunables through Config.Bind into static ConfigEntry fields grouped by type: integers like CfgPoolWeight, CfgHealth and the fall-damage bounds, floats like CfgRailSpeed, CfgCooldown and CfgMonsterRange. Each uses a ConfigDescription with an AcceptableValueRange, so BepInEx clamps the values and shows ranges to users. The rail cap, the rail lifetime, the pinch damage and the chute damage are not in that set. So whatever the behaviour code does for them, a server owner can't change it.

The least invasive fix follows the existing pattern. I'll add one int and one float to the main section, next to MonsterRange. RailMax defaults to 40 with a range of 1 to 200; a zero cap makes no sense because the monster needs at least the piece it rides on. RailLife defaults to 30 seconds, range 0 to 600, with 0 meaning pieces never age. The behaviour code has to treat that 0 as a real special case, not as "expire instantly". PinchDamage (default 10, range 0 to 100) and ChuteDamage (default 20, range 0 to 200) go into the existing "Damage" section beside FallDamageMin and FallDamageMax, where users will look for them. PinchDamage at 0 means no damage. ChuteDamage is described as a floor, "least damage", so it should combine with the fall-damage rules rather than replace them. I'll confirm in the drop code that it is applied as a minimum.

The bindings alone do nothing. The rail-laying code has to read CfgRailMax and retire the oldest piece, shrinking it away, once the count goes over the cap. Idle pieces need a timer checked against CfgRailLife. The grab and chute paths need to read the two damage entries. Each client probably needs the same values as the host for rail visuals, so I should check whether the existing config sync, if there is one, has to include the new entries. Strings for descriptions stay inline, as with the others; Lang.Bind is untouched.

Tests should cover these cases. With RailMax at 1, only the current piece exists. With RailLife at 0, pieces persist indefinitely, and with a small value, unused pieces vanish while the one being ridden stays. PinchDamage at 0 deals nothing. A short chute drop still deals at least ChuteDamage even when it falls under the 2 m no-damage threshold of the fall rules.